When a SharePoint item's parent folder has no stored mapping, the folder lookup returns a RefId of -1. The sync currently builds a content reference from that sentinel and treats it as a real parent. It should treat the item as having no parent. Also, when updating an existing media item, failures writing the blob or publishing are silently swallowed. They should be logged the way failures are when adding.

When an item has a ParentFolderSharePointGuid, the code asks FolderData.GetFolder for the parent and always wraps parentFolder.RefId in a new ContentReference. A RefId of -1 means no stored mapping exists, so the result is a bogus reference rather than an absent one. The parent check that follows already works on a reference built from this lookup, so it probably handles null as "no parent" more sensibly than a -1 id. I could push the sentinel check into GetFolder or into that later check. Guarding at the point where the reference is built keeps the meaning local, and it leaves FolderData's contract alone, which other callers may rely on. That is worth a look before going further.

In the update branch, both the blob write (GetDocumentStream, Write, assigning BinaryData) and repo.Save with Publish sit in bare catch blocks that discard the exception. I'll catch Exception and call _logger.Error with a short message. Judging from the task, this mirrors the add path. I'm not changing the control flow, so the save is still attempted after a blob failure. A test should pin down that an unmapped parent yields a null parent reference, and that a failing save is reported through the logger.